The barcode engine class is named BarcodeRenderer2, which sits right beside a separate BarcodeRenderer that actually draws symbols onto a Skia canvas. The two names suggest one is just a second version of the other, when in fact one builds the barcode model (symbology, data, caption, bars) and the other renders it. Rename the engine class to BarcodeGenerator everywhere it is used, with no change in behaviour. Readers should be able to tell the builder from the drawer at a glance.

BarcodeRenderer is the drawing side. It has a private field holding the current symbol. MeasureBarcode and DrawBarcode both take the symbol and skip it unless it has bars, through symbol.GetCanvas().GetBars().Count. DrawWatermarkImage also takes the symbol. All of these are typed as BarcodeRenderer2. That class does no canvas drawing itself. It holds data and caption, sets defaults such as Code39, a border and black bars on white, and tracks whether a redraw is needed. The "2" suffix wrongly makes it look like a sibling or replacement of BarcodeRenderer. The fix is a clear name that says what it does: BarcodeGenerator.

This is a pure rename, so I am not merging the two classes or changing any members. I update the class declaration and its constructor. In BarcodeRenderer I update the field type and the three method signatures. FieldRenderer, which constructs the engine before calling SetSymbology, SetData and SetCaption, also needs the new name. So does the settings file's header comment that names the engine. Because BarcodeGenerator is internal, no outside callers should break. I should still search the whole project for any leftover BarcodeRenderer2 mentions in doc comments or other files.

No logic changes, so the null checks and the zero-bar checks behave exactly as before. A successful build is the main check. An existing rendering test should still pass: build a Code39 symbol through FieldRenderer, then measure and draw it with BarcodeRenderer. It should give the same metrics as before. A null symbol should still give zero size and draw nothing.